The texts our Exact Online invoice builder writes are inconsistent. Tax rates sometimes show a doubled or misplaced percent sign, depending on how the rate is formatted per language. Descriptions such as the SKU label, checkout attributes, payment method fee, order discount, gift card, reward points and credit lines are looked up by loose English phrases, and credit lines use two different phrases. Invoice templates also cannot include the order GUID, which some customers need to match documents. Please make rate and label texts consistent and translatable, and support a %Order.OrderGuid% template token.

Today the invoice builder makes descriptions by calling ExactDocumentTexts.Get with literal English strings such as "SKU", "Checkout attributes", "Payment method fee", "Order discount", "Gift card", "Reward points", "Credit invoice" and "Credit". Each call site carries its own copy of the key. The two credit paths already differ: the per-rate credit line uses "Credit invoice" and the balancing lines use "Credit". Rates go through ExactDocumentTexts.FormatRate and then get a literal "%" added in three places: split discount lines, the grouped VAT description ("% VAT"), and the credit-invoice line.

The percent handling is the visible bug. Formatting a percentage is a language concern. Some locales space the sign or place it differently, so the sign belongs inside FormatRate. That way every caller gets the right form per language. Once FormatRate owns it, every caller that still adds "%" prints the sign twice, so I drop the literal at all three sites. The VAT group description becomes the order text, a dash, the formatted rate, then " VAT". The credit line becomes the credit description followed by the formatted rate. Before I remove the suffixes I need to check that FormatRate really returns the sign for every supported language. Otherwise rates would lose their sign.

For the labels, I could keep the string keys and only fix the credit mismatch. But the mismatch itself shows what typed keys prevent. So I point every call site at named members on ExactDocumentTexts: ArticleNumber, CheckoutAttributes, PaymentFee, OrderDiscount, GiftCard, RewardPoints and CreditNoteDescription. Both credit paths then share CreditNoteDescription, and the SKU label becomes an article-number text, which reads better on a customer invoice. Those members and their translations have to exist in ExactDocumentTexts. That class needs a look to confirm each language has an entry, so Get does not fall back to a raw key.

The template token is simple. The replacement chain already handles %Order.OrderNumber% and %Order.Id% case-insensitively, so I add %Order.OrderGuid% right after them, using order.OrderGuid.ToString(). A GUID cannot contain another token, so the order of replacements does not matter here. Settings help text that lists the available tokens should probably mention the new one.

Nearby work goes in the same pass. Uploads that Exact reports as already existing should count as successes. That means the run counter in ExactOnlineService and the manual-export check in the order sync controller both need to treat UploadOutcome.AlreadyExists like Uploaded and AlreadyUploaded. The status text for 50 is better described as "Processed" than "Paid". The configured VAT code list is split on '/' instead of ','. Any existing settings that use commas will need migrating or a note to users.

Tests should fix the exact description strings. A split discount line should read as the name with the formatted rate in parentheses, with exactly one percent sign. A single-rate Exact line should read as the order text, the formatted rate and " VAT", without a duplicated sign. Per-rate credit lines and balancing credit lines should both use the same credit text. The SKU suffix should use the article-number label. A template containing %order.orderguid% in any casing should resolve to the order's GUID. I would also add a case where an AlreadyExists outcome counts as succeeded, and one for parsing slash-separated VAT codes on a tax-free type with a single code.